The helpers that compute custom revision and iteration numbers need callers to build a dictionary for the revision mapping and a bool for the extend-revision flag. In practice these settings are stored as text. The mapping is a string such as "I:J;O:P", used to skip letters I and O, and the flag is "1", "true" or "是". Every caller has to parse these itself, and each one may parse them differently. The helpers should accept the stored text directly and interpret it the same way everywhere. The documentation should describe the mapping format.

Right now CalculateCustemRevItr, ReCalculateDeltaRev and CalculateDeltaRevNo each take an IDictionary<string, string> _mapRev and a bool _bExtendRevFlag. The comment block above them says the custom revision is built from the start revision's style and then "replaced by the mapping value if present". It never says what the mapping looks like as configuration. The settings live as strings, so every caller has to convert them before calling. That conversion is the part most likely to drift between callers, for example in separators, case handling and which spellings of true count.

I want to move parsing into the helpers. Each public entry point will take string _strMapRev and string _strExtendRevFlag. At the top of each, it parses them into the same local names it already uses, _mapRev and _bExtendRevFlag, so the body below stays untouched. For the flag I'll use the existing ConvertToBool, which I expect to accept "1", "true" and "是". That still needs a quick check against its implementation before I write those values into the comment. For the map I'll add a small private parser.

I could keep the dictionary overloads and add string overloads beside them. But then two ways of calling would exist and callers would keep their own parsing, which is exactly what I'm removing. Replacing the signatures makes every caller compile-fail until it is updated. That also acts as my list of what else has to change. Each call site in the project needs a look, and whatever dictionary building they do should disappear.

Parser details: pairs are separated by ';' or ',', with empty entries dropped. Each pair is split on the first ':' or '=' only, with at most two parts, so a value containing one of those characters is not chopped further. Keys and values are trimmed. Pairs with no separator or an empty key are ignored. A later duplicate key overwrites an earlier one. The dictionary uses OrdinalIgnoreCase, so "i:J" matches revision "I". That is a small behaviour change from whatever comparer callers used before, but it seems right for letter revisions. A null map string yields an empty dictionary.

ReCalculateDeltaRev falls back to CalculateCustemRevItr when there is no delta. That inner call must now pass the raw strings rather than the already-parsed values, so the parse happens again inside. That costs little and keeps one signature. I'll also update the comment to state the "原版本:新版本;…" format with its alternate separators, give the "I:J;O:P" example, and list the accepted flag values.

Tests should pin down several things:
- "I:J;O:P" maps revision I to J and O to P, and leaves others alone.
- "," and "=" separators behave identically.
- Surrounding whitespace and lower-case keys still match.
- Malformed entries such as "X" or ":Y" are skipped.
- A null or empty map leaves the custom revision unmapped.
- Flag strings "1", "true" and "是" produce the "版本.迭代" form, and "0", empty and null produce the plain iteration.
- CalculateDeltaRevNo with the flag false still yields a zero revision difference.
- ReCalculateDeltaRev with an empty delta gives the same result as CalculateCustemRevItr for the same string inputs.